The eQuotation example program does not run its calculations properly today. The rating engine needs its plate data file written out first, and the inputs it builds leave the application ID unset. The example should run design, rating and performance mode end to end, the way a real caller of the library does.

The example reads the product and pass count from its arguments. It builds one SinglePhaseHeatExchangerInputs per calculation mode and hands each to eQuotationDll. Two things are missing before that works. It never prepares the plate data file that the rating engine reads. The main program writes that file at start-up, but this example skips that step. It also sets inputs.AppType from appID but leaves inputs.appID empty. The library probably reads appID somewhere on the eQuotation path, so the application selection never reaches it. I'll call HeatExchangerSolver.PrepareBPHERating() once, before the mode loop, because the file only needs writing once. I'll set inputs.appID alongside AppType instead of trying to change the library to fall back from one field to the other.

The new EQuotationTests use the same setup: a static constructor that prepares the rating file, and inputs with both AppType and appID set. The example and the tests should stay in step with each other. A test should pin down that Design mode returns candidates that carry the 100 kW load within the requested margin. It should also pin down that rating and performance modes read the model from its name.